When the setup wizard prepares a camera's storage, whether an SD card or a new network share, it has no say in how many days of recordings the camera keeps. Storage preparation should take a retention limit, and the wizard should pass the standard default so newly installed cameras get sensible retention.

The install-cameras flow calls prepareStorageService.PrepareSDCardAsync with device, productType, diskId and the cancellation token. It calls PrepareNewNetworkShareAsync with the share from storageInformation.ShareToInstall and the token. Neither call carries a retention setting, so the storage service cannot set a max-days value on the camera during setup. The service signatures probably gain a max-number-of-days parameter, placed after the cancellation token. In the wizard I pass StorageConstants.DefaultMaxNumberOfDaysAllowedValue instead of a literal number, so the default lives in one place. The wizard offers no way for the user to choose a value yet.

The service interface and its implementation still need to change to accept the value and write it to the camera. Other callers of these methods and any mocks in tests need the same update. The existing exception handling for PrepareStorageException and VapixException stays as it is. A test should check that both SD card and network share preparation from the wizard receive the default constant.